The family lookup that classifies held items uses misleading local names. In the unarmed branch, a flag called "twoHanded" really means "is holding any weapon in either hand". In the shared-data branch, a flag called "pickaxe" is actually true for any tool or two-handed weapon. These names invite wrong edits, so rename them to say what they mean, with no change in behaviour.

In the unarmed case the code checks whether RightItem or LeftItem IsWeapon and passes the negation as the last argument to SecondaryRules.Family. That value is about holding a weapon at all, not about two-handedness. I'll name it holdsWeapon. Further down, the flag set when m_itemType is Tool or TwoHandedWeapon is called pickaxe, even though it covers every tool and every two-handed weapon. That set is what two-handed means here, so it becomes twoHanded. Renaming is enough: the expressions and the argument order to Family stay exactly as they are, so the cached _family and the reference/field checks around it behave the same.

This goes with similar clean-ups elsewhere. Redundant Humanoid and Character casts on player are being dropped, and other misleading locals are being renamed, such as view and nativeRecipe. Nothing functional should move. A test only needs to pin down that Family still gets the same inputs: unarmed with and without a weapon held, and a Tool, a two-handed weapon and a one-handed weapon.